Many UI tests open the main menu's centre window the same way. Each one first shows an AlertDialogScreen through the ScreenManager, then shows a CenterWindow over it through the WindowManager. The two lines are pasted into every test, along with their usings. I want that setup to live in one place on the UI test fixture so each test gets a centre window in a single call and stays focused on what it actually checks.

Right now the playlist, avatar, social/profile, settings, invite-popup and notification-snooze tests each do the same thing. They await Shown<ScreenManager>().Show<AlertDialogScreen>(), then await Shown<WindowManager>().Show<CenterWindow>(false, new WindowConfig(), alert). Each test file pulls in RENLELOR.Features.MainMenu, RENLELOR.Features.Screens and TORREBEX.UI for this setup. The fixture already has Await and the static Shown<T>, so an instance method on it is the natural place for the setup. It must be an instance method, not a static helper, because Await belongs to the instance. I'll return the CenterWindow so callers keep using center.transform as the panel parent.

I'll keep the exact same argument order and flags so behaviour doesn't change. The fixture gains the using directives. Each test file can then drop the ones it no longer needs. I'll leave a using in place wherever the file still names a type from it. SettingPanel tests, for example, still keep RENLELOR.Features.MainMenu, probably for CenterWindow in a signature. Some unrelated usings such as System.Linq or TORREBEX.UI.Components may turn out unused in places, and I'll prune those too once the compiler confirms it. The existing tests already pin the behaviour down; they just need to pass unchanged.